Posting the MFT CSV files from the API folder is slow. The set of Ocean_BL column names is looked up again for every header field of every file. Posting should return the same results, but without repeating that lookup each time.

Right now the posting loop goes through each CSV in the API folder, sorted by name, and skips any file whose name is already in API_Posting. For the others it splits the header and keeps the indices of names that are Ocean_BL columns. It does this by calling DB.Columns("Ocean_BL") inside the Where lambda, so the column list is fetched once per header field of every file. If DB.Columns queries the schema, which it probably does, that is many round trips for data that does not change while we post. I'll fetch the list once, before the file loop, into a local List<string>, and check each header name against that local list.

I could cache it per file instead, but the schema is the same for every file in the run, so one fetch is enough. Behaviour should not change: Contains still does the same exact, case-sensitive match against the trimmed header names. The customs-message sender has the same pattern inside its Document loop and gets the same fix, computed before the loop only when s_DocTable is non-empty. A test should post several files and confirm the rows written are unchanged.